A pressure button pops back up as soon as any one body steps off it, even while another body (a player or a box) is still on it. It should stay pressed until the last body leaves, so puzzles that use several objects on one button behave as expected.

Right now ButtonActionController reacts to every collider exit. Unless the button is inactive, OnColliderExit resets buttonSequence to child index 0, which raises the button. That happens no matter how many other colliders are still touching it. The enter handler presses it again, but nothing tracks how many bodies are present. So two bodies on the button, with one leaving, gives a false release. I plan to keep a simple count of occupants. Enter increments it after the inactive check. Exit decrements it and returns early while the count is still above zero. A count is enough because the events already arrive per collider. There is no need to keep a set of colliders.

There are edge cases. Exits received while inactive are skipped before the decrement, because the condition short-circuits. But enters are skipped too, so the two stay balanced unless inactive flips while something is on the button. That case probably needs a look. The enter path branches on the "box" tag, but the count goes up for every tag. A test should stand two bodies on the button, remove one, check that the button stays down, then remove the second and check that it rises.